The sample plant's pump group P1 is not attached to anything. It has no parent, while in the real domain a pump group belongs to a pumping station inside the collection system. Because of this, the sample data never exercises stations or parent-child links for pumps. Any validation or persistence that expects a pump group to sit under a station is not represented in the plant fixture. The sample plant should model that hierarchy and persist the station along with the other entities.

Right now the plant builder creates a free-standing `PumpGroup` named "Pump group P1" with only its flow and level series. The `Entities` property then lists State, the weather context, CollectionSystem, the gate trio, the pump group and its static settings, the regulator, Optimization and Model. No pumping station exists anywhere in the fixture. So `Validate()` and any write of `Entities` never see one. That also leaves the `Parent` link on a pump group unexercised. I'm introducing a station "Pump station PS1" whose parent is `plant.CollectionSystem`, and setting it as the pump group's `Parent`.

I won't keep a separate field on `Plant` for the station. I'll reach it via `PumpGroup.PumpGroup.Parent as PumpingStation` inside `Entities`, the same way the weather context is reached through `CollectionSystem.WeatherContext as WeatherContext`. I place it before the pump group so a parent is enumerated ahead of its child. That probably matters if the entities are written in order and references need to resolve. The cast yields null if the parent is ever something else, so that assumption should stay true.

A test should check two things. First, that `Validate()` returns no errors for the sample plant. Second, that `Entities` contains the station, with the pump group's parent being that station and the station's parent the collection system. Whether the validation rules for a pumping station need anything further still needs a look.